The notice panel's button handlers pass bare integers (91, 93, 94) to the main controller's DoAction. A reader cannot tell which action each one triggers, and a typo goes unnoticed. The handlers should name the action they request, the way the other panels are moving to.

Right now btn_information_Click, btn_notice_Click and btn_reminding_Click each clear the selection with SetSelectedStatus(false) and mark their own button selected. They then call Program.MainController.DoAction with a literal code. The first two pass 91 and 93 with true, and the reminder button passes 94 with no extra argument. Nothing at the call site says what those numbers mean, so checking them means cross-referencing the controller. The group, enterprise-library, cloud-file and ImClient handlers are being switched to ActionConstant names in the same sweep, and this panel should match.

The behaviour must not change. Each name I use has to resolve to exactly the same integer as the literal it replaces. BTN_HOME_INFORMATIN stays spelled as it is defined, even though it looks like a misspelling. The true argument stays on the first two calls and stays absent on the reminder call. I should check that ActionConstant is reachable from this namespace. A useful test is that clicking each button still dispatches 91, 93 and 94 respectively, with the same arguments.